Malware can avoid removal just by being named like a core Windows image. Today a file called svchost.exe (or any other name on the critical list) is never killed, cured or quarantined, wherever it lives, so a copy in a user or scan folder stays in place. Only the real core images under the Windows folder should be spared. Same-named files elsewhere must be handled like any other detection.

Right now ProtectionPolicy treats a path as protected if either of two things is true. The first is that its file name matches an entry in CriticalNames, regardless of directory. The second is that it sits anywhere under the Windows or System special folder. The name check is the problem. A dropped svchost.exe in a download or temp folder is treated as the OS's own file and is never quarantined. The broad folder check has the opposite problem: it shields everything under Windows, not just the core images the summary is about. I'm going to make the name match necessary but not sufficient. A file whose name isn't in CriticalNames is not protected. One whose name is in the list is protected only if its full path starts with the Windows folder plus a trailing separator. I'm dropping the System folder check and the blanket folder protection. The separator matters, because without it a sibling directory such as a "Windows2" folder would also match.

Mono returns an empty string for the Windows folder. In that case nothing is protected, which matches the old note that an empty folder protects nothing. GetFullPath failures still return false. The doc comment should say "core images". For the test, I'll add an svchost.exe containing EVIL_PAYLOAD to the scan folder. I'll assert that it is quarantined and no longer exists. The summary, quarantine and history counts have to move up: four files scanned, three threats, two quarantined.